When the configuration screen opens against a transmitter whose totalizers count in the special unit 253 ("Nm3"), the Totalizer page should show that unit for both totalizers. Pressing Apply after changing only the totalizer mode should write just that change, leaving the unit, unit text and damping on the device untouched.

The Totalizer page should reflect what the transmitter holds when the screen starts. For unit code 253 that means the HART unit combo reads "Special" and the unit text box carries the device's own text, "Nm3", for totalizer 1 and totalizer 2 alike. The risk is probably in how the start fills these controls and how Apply gathers values: if the unit combo or text isn't loaded from the device, Apply could push a default unit code or an empty text back over the real one. The same goes for unrelated parameters such as pdpDamping, which should stay at 2.0.

I'll fix the load so both totalizer unit pairs come from the device. I also want Apply to send only what the user edited, rather than rewriting every field on the page. The Totalizer page also has to stay populated when the user switches to the Device header, which may need a look. A test should open, check the four unit controls, then select "Forward" in cbototalizerMode_0 and press Apply. It should assert that the device then holds totalizerMode_0 = 1.0, Totalizer1HARTUnit = 253.0, totalizer1UnitText = "Nm3" and pdpDamping = 2.0.